The WebTools and ping code is cluttered with redundant casts, such as upcasts to base types, explicit delegate casts on lambdas, typed null casts, and object casts before ToString. They make the code harder to read and maintain. We want them gone, with behaviour unchanged.

Right now the WebTools constructor passes `(DAOBase)new WebToolsDAO(webController)` to its base. GetPing wraps its lambda in `(Action<bool, WebError>)` before handing it to `Dao.SendPing`. Neither cast does anything: the DAO converts implicitly to its base type, and the lambda's target type comes from the SendPing parameter. The same noise shows up in the related DAO: casts to IData, IDataSourceReader and RequestBase, and `(DataSourceReaderCallback)null`. The fighter test code uses `((object)Action).ToString()`. I'm dropping the casts and leaving the logic as it is.

I need to watch for overload resolution. If `Read<PingResults>` or SendPing had a second overload, a bare null or an untyped lambda could become ambiguous or bind to a different method, so I'll check this builds cleanly. In the enum cases, calling ToString directly gives the same text as calling it through object. A test should confirm the ping callbacks still fire as before: `_onPing` on success when a subscriber exists, `_onPingFaild` with the error on failure.